The licence-upgrade prompt is a separate window with its own layout and button handling. So it looks and behaves unlike the app's other alert pop-ups, and any change to alerts has to be made twice. The prompt should look like the standard alert pop-up, keep its title, message and optional cancel button, and label its buttons "Not now" and "Upgrade". ShowDialog should still return true only when the user chooses to upgrade.

Right now EllaLio_UpgradePopup is a partial Window with its own markup. In the constructor it calls InitializeComponent, copies the title into both Title and txtTitle, fills txtMessage, and collapses btnCancel when showCancel is false. Its two click handlers set DialogResult to true or false. The dashboard parameter is taken but never used. All of this repeats what EllaLio_AlertPopup already does with the same constructor shape, so the upgrade prompt drifts from the standard alert. I could restyle its own markup to match, but that keeps two copies that would drift again.

Instead I'll make it inherit from EllaLio_AlertPopup. It will forward dashboard, title, message and showCancel to the base, then only relabel btnCancel to "Not now" and btnOK to "Upgrade". The class stops being partial, so its own markup file probably has to go. I still need to confirm that the base exposes btnOK and btnCancel to subclasses, and that its handlers return true for OK and false for cancel. A test should pin down that OK yields true, cancel yields false, the cancel button is hidden when showCancel is false, and the buttons show the new labels.